The word filter's three public lookups, FindOne, FindAll and Replace, each carry their own copy of the same walk through the key tree, with their own empty-text handling. The copies can drift apart: a fix to one would not reach the others, and the three could start disagreeing about which keys a text contains or in what order. I want all three to rest on one definition of "the keys in this text". Their results must stay exactly as they are today, including for null and empty text, because callers already depend on them.

Today each method loops over every start position i. From there it follows `m_children` one character at a time for as long as `TryGetValue` succeeds, and notes every node whose `m_key` is set. FindOne returns the first key it meets, so it finds the earliest position first and, at that position, the shortest key. FindAll collects keys in the same order and skips duplicates with `Contains`. Replace tracks only the longest key at each start and masks that span. The walk itself is the same in all three. Only what each one does with a hit differs.

I'll move the walk into one private iterator that yields each hit as its start position and key, ordered by position and then by length. The iterator is lazy, so FindOne can return on the first hit and do no more work than it does now. FindAll keeps its order and its dedup. Replace can mask every hit instead of only the longest. Every shorter key found at a start is a prefix of the longest one there, so it lies inside that span and the masked output is the same. I'll update Replace's comment to match. I prefer this to a helper that returns the longest key, because that would serve Replace but not the other two.

For null handling, the iterator's loop guard checks `text != null`, so FindOne still gives null and FindAll an empty list. Replace keeps its own early return of `text`. Empty text never enters the loop. When `TryGetValue` fails it sets `node` to null, but the loop stops at that point, so nothing reads the null.

Tests should pin down several things. FindOne should return the shortest key at the earliest position. FindAll should give position-then-length order without repeats. Replace should mask overlapping keys and keys nested inside longer ones. Null and empty input should give the same results for all three.